The job change handler in the executive server reads and modifies the shared `currentJobs` collection without holding its lock. When job add, update or delete notifications arrive while other threads are working with the same list, checks such as `ContainsKey` can go stale before the matching insert or remove runs. Enumerations elsewhere can also be disturbed mid-change. The result can be duplicate, missing or stale job entries. Each change to the list should happen as one consistent step with respect to other users of the collection, as the steps manager is being made to do for `currentSteps`.

Right now the handler takes a `JobData` change event and goes through several decisions. A delete removes the key if `currentJobs.ContainsKey(GetKey(jd))` is true. A disabled job, or one with no schedule name, is handled next. Then come the date and time checks against the schedule's `NextRunDate` and `StartTime`. Last, an Add or Update either inserts or refreshes the entry. Every one of these tests the collection and then changes it with no lock held. Another thread can slip in between the test and the change, or it can be walking the hashtable while it is altered. That is the race I need to close.

The same codebase already has a lock helper. `SyncLockOn`, built on the collection's `SyncRoot` with a name and a timeout, returns a disposable from `Lock()`. I am applying the same pattern to `currentSteps` in the steps manager. I will put a `using` around each decision block that touches `currentJobs`: the delete branch, the disabled or unscheduled branch, the today-but-later time check (its other branch probably changes the list), and the Add and Update blocks. For jobs I use `EsManager.DefaultLockCollObjectTimeout`, as the collection-level timeout. I am not taking one lock for the whole method, because the schedule lookups and early returns in between don't need the collection. Holding it across them would only widen contention. The cost is that the lock is dropped between blocks. Each block has to stand on its own, so the contains-then-act pair inside each block stays atomic.

Since `using` without braces covers only the next statement, I need to make sure each one covers the whole if/else it sits on. I also need to check what `SyncLockOn` does when the timeout runs out, and make sure the other readers of `currentJobs` take the same lock. A test should fire concurrent Add, Update and Delete events for the same job against a thread enumerating the list. It should check for no exceptions and for at most one final entry per key that matches the last event.